Document-transfer folios are all taken from one shared control record. The current folio gets read from a single global row, so every branch draws from the same sequence. Each branch needs its own transfer folio sequence, read from that branch's own record.

For the TransferenciaDocumento case, the code formats RegresarConsulta40000013 with only the column name "U_RENMEZO_FOLIOTRANSFDOM". That query reads the column from "@RENMEZO_01CODIGOCONTROL" and always filters on Code = '1'. Whatever branch the user works in, the same counter comes back, and the folio is written against "@RENMEZO_01TRANSFDOCUDOM". The fix I want is for the query to read the counter from "@RENMEZO_01SUCURSAL" and filter by the branch code through a second placeholder. Then this call site also has to pass sSucursal as argument {1}. The other cases could keep the old single-row lookup, but transfers must be per branch.

Other callers of RegresarConsulta40000013 that pass only one argument would hit a formatting error, and they probably still need a look. If sSucursal is empty, the query returns no row, and if the branch row has no folio column value, it returns a null value. I should check how that case is handled. A test should confirm that two branches get independent folio numbers for transfers.